The translator plugin for AdapterPropertyNode entities names its local variable as if the entity were an adapter navigation node. In the rest of the data model display code these nodes are tracked as category dependencies, so the name misleads anyone reading the resource lookup, key and default-value code, and it suggests a link to the tree item translator that is not there. The three overrides should name the node for what it is. Behaviour must not change at all: the same resource files, the same keys, the same defaults and the same exceptions.

The plugin has three overrides, and each casts the incoming entity to AdapterPropertyNode with the as operator, storing it in a local called adapterNavNode. ResolveResourceFilenames reads the XML definition's Label, Description and Icon resources into a dictionary that acts as an ordered set. GetEntityKeys maps the Name, DescriptionKey or IconKey to a single key entry. GetDefaultReturnValue returns the node's Name for the Name property. The name adapterNavNode comes up at every one of these reads, so it shapes how the whole file reads.

The name does not fit the type. Elsewhere in the display code, AdapterPropertyNode instances sit in a collection called categoryDependencies, which means the node is a property category, not a navigation entry. A comment in GetEntityKeys also sets this translator against "the tree item translator", and "nav node" points the reader toward that tree side. Someone chasing a translation bug could fairly assume this plugin handles navigation tree items and look in the wrong place. Naming the local after a category makes the intent clear right where it is used.

I will do a pure rename of the local in all three overrides. I considered a wider tidy-up, such as pulling the repeated cast-and-check into a helper or adding a null check to ResolveResourceFilenames to match the other two overrides. I am not doing either here. A change that only renames is trivial to review and cannot change behaviour, while touching the null handling would change which exception a foreign entity raises. That inconsistency is real and the comments already point it out, but it deserves its own change and its own review. The same reasoning applies to the other file, where I am renaming only locals in the property-item update code (changeArgs, translate) and in the loops that count registered items (propertiesP) to names that say what they hold, with no change to logic.

There are no real edge cases in a rename, but I need to be thorough. Every use in each method has to switch, including the ones inside the switch cases in GetEntityKeys and inside the Description and Icon null checks in ResolveResourceFilenames. If I miss one, it simply will not compile, so the compiler guards against half a rename. I also need to check that the new name does not shadow a field or parameter with the same name in the class. That still needs a look at the full class.

Nothing else should have to change. Callers only see the overrides through the base translator, and the local name is not visible outside the methods. I will reread the comments that mention the node so they still make sense next to the new name. None of them name the local directly, so they should stay accurate.

Tests should confirm behaviour is unchanged, not the naming itself. GetEntityKeys should still return the Name as its own key for Name, and an empty dictionary when DescriptionKey or IconKey is null or empty. GetDefaultReturnValue should still return the node's Name for Name. Both of those overrides should still throw NotSupportedException for an entity of another type. ResolveResourceFilenames should still skip a missing Description or Icon and should keep one entry when the same resource name appears more than once.